The recompiled sources for the nfs4_nfs4 partial class refer to the CPU context and memory types through a different alias in nearly every file: CPU and RDRAM here, cpu and mem, R and M, or namespace aliases such as Cpu, MemoryDomain, CTX and M. Reading, grepping and writing hooks across files is harder than it needs to be, and a signature in one file does not look like the same signature in another. The entry points should all spell the parameters as CpuContext and IMemory, and their behaviour should not change at all.

In this file every entry point and every _Orig body takes (CPU c, RDRAM m). Those names come from two using-aliases at the top, CPU for RecompOne.Runtime.Context.CpuContext and RDRAM for RecompOne.Runtime.Memory.IMemory. RDRAM is a misleading name for an interface that most bodies immediately cast to PSMemory. Other files in the same partial class use their own aliases for the same two types: lowercase cpu and mem, single letters R and M, and namespace aliases like Cpu, MemoryDomain, CTX and M. Those force qualified forms such as Cpu.CpuContext or M.PSMemory. So identical signatures read differently everywhere.

My fix is to drop the type aliases and import the namespaces with plain using directives for RecompOne.Runtime.Context and RecompOne.Runtime.Memory. Then the parameters can be written as CpuContext c, IMemory m. The other way would be to pick one alias and apply it everywhere. But an alias is still a private vocabulary the reader has to decode, and the real type names are short enough. Plain names also match what the hook delegates and the runtime call these types.

I keep the existing PSMemory alias in this file. It points at the same type the namespace import now brings in, and C# allows an alias with the same name as an imported type; the alias simply wins in lookup. It is harmless, though it is redundant now and could go later. The static import of PgxpCpu and the Dispatch using stay as they are. In the file where PGX was aliased to the Pgxp namespace, importing RecompOne.Runtime.Pgxp means the calls become Pgxp.CpuTracking and PgxpCpu.Addi. There, Pgxp resolves as the class inside the imported namespace. One file keeps an alias named Pgxp for the namespace itself and writes Pgxp.Pgxp.CpuTracking, which still works. I'll leave that alone rather than widen the change.

The edge cases are name collisions. Once both namespaces are imported wholesale, any other type with a matching simple name in Context, Memory or Pgxp could clash with something declared in Recompiled. A local named mem or memory is fine because those are variables, not types. In the hook-slot file the lowercase aliases cpu and mem went away, and it already had the namespace usings, so only the signatures change there. All the method bodies stay identical: the register writes, the Pgxp mirroring under CpuTracking, and the hook dispatch that runs the slot and returns, so the _Orig body never runs.

Every file in the partial class that declares its own alias for these types has to move together. The __HookSlots delegate type and anything that binds methods by reflection depend on parameter types, not on how they are spelled, so those need no change. Even so, I'll grep for any remaining using X = RecompOne.Runtime.Context or Memory lines. I also want to check whether the generator that emits these files hard-codes CPU and RDRAM. If it does, newly generated files will bring the aliases back, so it probably needs the same update.

No new behaviour needs testing. What matters is that the project still builds with no ambiguity errors. The existing tests should pin down that hooked functions such as UserFuncInit at slot 2524 still dispatch to a filled slot, and otherwise fall through to _Orig. A reflection check that every HookSlotAttribute method has the signature (CpuContext, IMemory) would catch any file that was missed.